The mapping classes in SelroTro.ClSwDb.Mapowanie carry redundant code: fully qualified generic type names, comparisons of booleans against true, and ToString on strings. It hurts readability and trips style analyzers. Tidy it up without changing any printed output.

The ClMapFkz constructor declares its nrKorekty parameter as System.Collections.Generic.List<string>, while neighbouring mapping classes read more simply. This is the only place in this file I am touching. The others in this pass drop the `== true` checks and a needless ToString on a string. I shorten the parameter type to List<string>. I keep System.DateTime qualified, because this pass targets only the redundant generic name. The type stays the same, so callers and the constructor body are unaffected.

For List<string> to resolve, the file needs a using directive for System.Collections.Generic. I still need to check that it is there, and add it if not. I also need to make sure no other type named List is in scope in the namespace, since that would change what the name binds to. There is no runtime behaviour to pin down. A build, plus an existing test that builds a ClMapFkz and checks DataWystawienia and Numer, should be enough to confirm nothing moved.